The core library has renamed its namespace from TorlafenCore to AlfaCore, and its public types and attributes now use the Alfa prefix instead of Torlafen. The ZendeLin property-grid descriptors still refer to the old names, so the project no longer builds against the current core. The property-group configuration descriptor and its template need to use the new names, with no change in behaviour. Captions, the ordered list editor for grouped properties, and the read-only Name field should look and act exactly as they do now.

Today this file imports TorlafenCore and is written entirely against the Torlafen-prefixed API. The template class marks its fields with TorlafenDMember, sets the grouped-properties list editor through TorlafenPropGridEditorTypes.ArrayList, and types GroupProperties as TorlafenStrArray. The descriptor derives from TorlafenObjDescriptor. It holds a TorlafenViewManager, TorlafenClassSettings and TorlafenClassPropGroups, and takes an ITorlafenPropertyGrid in its constructor. It overrides GetMemberCollection, GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor with Torlafen parameter types. Inside, it looks up a TorlafenClass, iterates TorlafenClassPropSettings, and builds a TorlafenStrArray from the editor's result.

The core now exposes all of these under AlfaCore with an Alfa prefix, so none of these references resolve. The overrides are the sharpest point. Their parameter types have to match the base class exactly, or they stop overriding and the build fails. That means AlfaMemberDescriptor and AlfaObjPropDescriptor are required there, not optional.

I could keep the old spellings alive with using-aliases or thin shim types, but that leaves two vocabularies for the same API across ZendeLin. Every later reader would have to know they are the same thing. A straight one-for-one rename is mechanical and keeps the logic untouched. It also matches what the neighbouring descriptors and templates need anyway, so I rename the import, the attribute, the editor-type enum, the array type, the base class, the field types, the grid interface, and the local variable types in the loops.

The strings need care because the compiler does not check them. The template name handed to the base constructor, "ZendeLin.ClassPropertyGroupDescriptorTemplate,ZendeLin", contains no Torlafen prefix, so it stays as is. In the operation-settings descriptor, however, the template class itself becomes AlfaClassOperSettingsTemplate, so its string must change with it. A stale string there would only fail when the type is resolved at run time. The member keys such as "AddedGrpProperties", "Caption" and "Name" are not prefixed and must stay, because GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor compare pd.Name against "AddedGrpProperties". One comment in SetObjectsFromCollectionEditor still mentions TorlafenArrayList. It has no effect on behaviour, so I leave it this round, though it could be tidied later.

The same rename has to go through the rest of ZendeLin. That includes the presentation-object button settings template, whose ReadOnlyCondition becomes AlfaExecObjectUsage, and the class property settings template, which is itself renamed and now carries AlfaClass("AlfaDesignTemplate"). The operation settings descriptor is renamed as well. That second rename means any code that refers to those template or descriptor classes by name must follow. I still need to search the project for leftover "Torlafen" in string literals, and check whether anything saved to disk records type names that would now differ.

Beyond a clean build, a test should open the property-group configuration for a class and check three things. First, the "Sort Grouped Properties" list editor is filled with the class model's properties for that group, followed by the names the class settings add. Second, reordering and saving stores the names into the string array in the editor's order. Third, Name stays read-only and Caption is editable. It should also construct the other renamed descriptors, so that a template string left with the wrong type name shows up at once.